Drawing objects in the level editor leaks GDI+ resources. Every repaint creates new pens and brushes for stars, markers, polygons and circles, in both wireframe and filled modes, and never releases them. The selected-object helper also makes an extra brush just to build each pen, and that brush is never released either. Long editing sessions with frequent redraws pile up unmanaged handles that wait on the finalizer. Drawing should release every pen and brush it creates once it is done with it, and what appears on screen must not change.

Today GetBrush returns a fresh SolidBrush and GetPen wraps a fresh brush from GetBrush into a new Pen. Each draw method uses these inline in calls like FillRectangle, FillPolygon, FillEllipse and DrawRectangle, and nothing disposes them. The star method and the marker method each build a pen into a local p and draw lines with it. The marker sets p.Width to 3 first. Neither method releases p. The polygon and circle methods build a pen in their wireframe branch and drop it, and their filled branch passes a brush straight to the fill call. So every paint makes several handles, and the finalizer alone cleans them up.

The first fix is in GetPen itself. Building the pen from a colour, by passing GetColor(c, selected), gives the same colour and drops the extra brush, which no caller could ever reach to dispose. I considered caching pens and brushes, or using the stock Pens and Brushes. But GetColor changes the colour when an object is selected, so a cache would need its own keys and its own lifetime. Disposing after use is simpler and matches how the objects are already made.

For the brushes and pens that go straight into a single call, I give them a name and put them in a using statement, so the if/else form stays as it is. The locals p and pen are used for several DrawLine calls, so I dispose them explicitly after the last one. In the polygon and circle methods, that Dispose goes inside the wireframe block, where the pen exists. Nothing uses the pen after these points, so disposing it cannot break a later draw. Other files have the same inline GetPen/GetBrush and new Pen/new SolidBrush habit, including the item drawing and the mesh face drawing, and they need the same treatment. The item drawing also creates a Font that is never released.

Disposal is hard to observe from a test. What a test can pin down is that each object type still draws without error into a Graphics on a bitmap: wireframe and filled, selected and unselected. That covers each disposed object being used before it is released and never after. It is also probably worth checking that a selected object still gets the same colour when its pen is built straight from the colour.